The payment form's cash-shortfall check stores its warning text in a one-use local variable before passing it to MessageBox.Show. This adds noise across the codebase. The check should read as one direct call, with the same message, caption, buttons, icon, focus and early return.

In App.Payments, when pay.Cash is less than numPayInCash.Value, the code decodes a message into a local string str. It then shows it with a decoded caption, an OK button and an Exclamation icon, focuses textBoxMoneyOfConsumePay, and returns. The local is used only once, so it adds nothing. The same pattern appears in other forms: single-use caption and text locals, an unused DialogResult, aliases of a member or deposit, and NumericUpDown temporaries. I am cleaning all of these up the same way.

I will inline the TextCodec.DecodeText call straight into MessageBox.Show. I will keep the encoded literal and the caption literal exactly as they are. The evaluation order and arguments do not change, so behaviour is identical. The decode still runs before the dialog opens, and the focus and return still follow. No other code refers to str in this block, so nothing else needs to change. A test, if one is wanted, only needs to confirm that a cash amount below numPayInCash.Value still shows the warning, moves focus and stops processing.